GetEnumDescription crashes with a NullReferenceException when it is given an enum value that is not one of the type's named members, such as an out-of-range number cast to the enum. It should not throw there. Values without a member name should simply come back as their ToString() text, as undescribed members already do.

Today GetEnumDescription looks up the field named by value.ToString() and calls GetCustomAttributes on it directly. If the value matches no named member, GetField returns null and the chained call throws. An undefined number would do this, and so would a flags combination, whose ToString() is probably "A, B". The method already checks for a null or empty attribute array and falls back to value.ToString(). That fallback never runs for this case because the exception comes first.

The smallest fix is a null-conditional call on the GetField result. The array then becomes null, and casting null to DescriptionAttribute[] is fine. The existing check catches it and returns the ToString() text. I could check Enum.IsDefined first, but that adds a second code path. A test should pass an undefined cast value, such as a number outside the enum, and expect its numeric string back. A member with a DescriptionAttribute should still return its description.